The key-watch logic node has no constructors, so the editor can neither place a fresh one on the canvas nor rebuild one from a saved logic database. It should support both. A new node comes with its "Watch" action, its "OncePressed" and "OnceHeld" events, a "Key" property and a "Watch Type" property. A reloaded node picks up its stored properties again.

KeyWatchNode declares its keyProperty and watchType fields, plus the isEnabledVar and isKeyReleasedVar variables, and then goes straight to its overrides. Nothing builds the node. The other logic nodes I'm fixing alongside it (VariableWatchNode, StringCompareNode, EntityControlNode and the rest) follow one pattern with two constructors. The first takes a LogicDatabase, a position and a name, passes 1 to the base, registers the actions, events and properties, and keeps the property references in fields. The second takes LogicNodeSaveData and gets those same references back through GetProperty by name. I'll follow that pattern here rather than invent another, because the editor and loader probably construct nodes through these two signatures.

The fresh constructor adds "Watch" and the events "OncePressed" and "OnceHeld". It creates a KeyProperty "Key" with no key set, and a SelectionProperty "Watch Type" offering "Once" or "Repeat" with "Once" selected. The property names need to match exactly across both constructors, or the casts after loading will return null or throw. A test should create a node, save it, reload it, and check that both fields are set and the chosen key and watch type come back unchanged.